In the UBL document classes, assigning null to an optional property still marks it as "set". Code that copies fields from one document to another, or that clears a field by setting it to null, therefore leaves the property flagged as present even though it holds nothing. Whatever relies on those flags, probably the XML output, then treats an empty field as supplied. Assigning null should mean "not provided", and assigning a real value should mean "provided". This should hold across every document type that uses the same pattern, not just one class.

Each optional property in these classes has a private backing field and a companion boolean such as _uBLVersionIDSet or _buyerCustomerPartySet. The setter stores the value and then sets the flag to true unconditionally. The flag records whether the property was assigned, not whether it holds anything. Assigning null records a "set" state with no content behind it. Clearing a property by setting it back to null cannot undo an earlier assignment either.

The cause is that unconditional true. Callers who build documents from mapped data often assign every property, whether or not the source value exists: `doc.CustomerReference = source.Ref;`. Under the current setter, every such assignment flips the flag. I haven't confirmed how each consumer reads the flags. Most likely they drive serialization through a ShouldSerialize-style check or a custom writer, and empty elements or nulls leak into output that should omit them.

The fix is to derive the flag from the assigned value: `_xSet = value != null`. I considered adding a guard in the serializer that checks both the flag and the value. That would leave the flag meaning something weaker than its name and spread the rule across every consumer. Making callers avoid assigning null is not realistic for mapping code. Keeping the rule in the setter means the flag stays the single source of truth, and anything already keyed on it benefits without changes. The getters stay as they are.

The edge cases matter. A non-null value that is itself "empty", such as an empty string or an object with no populated children, still counts as set. That is deliberate, because I only want to fix the null case here. Assigning null after a real value now clears the flag, which is the wanted behaviour for resetting a field. The null comparison only makes sense for reference types and nullable value types. For a plain struct it would always be true and draw a compiler warning. So I apply it only to setters whose backing type can actually be null. _totalPackagesQuantity in one of the other classes needs checking to be sure its type is nullable. Some properties sit between the ones I am changing in these files. They probably follow a different pattern, collections for instance, and still need a look rather than a blind edit.

The same setter pattern repeats across the sibling document classes in this namespace: the order, invoice and other document types carry identical UBLExtensions, UBLVersionID, ID, UUID, currency code, party and reference properties. Each of them needs the same treatment so behaviour does not depend on the document type. I will go through every class using the `_xSet = true` idiom in a setter rather than stopping at the ones I happen to remember.

Tests should pin down three things per representative property. Assigning null leaves the flag false. Assigning a value and then null ends with the flag false. Assigning a non-null value sets it true. A serialization-level test is also worth having if the flags feed XML output. Building a document with a few properties explicitly set to null should produce output without those elements, while populated properties still appear.